Converting an avatar selection to its protobuf form fails when any of its ids (content, Ready Player Me, or custom content) is null. The generated string setters reject null, so a partly-filled selection cannot be sent. It should serialize, with a missing id sent as unset.

ToPb builds a UserAvatarSelectionData by assigning ContentId, ReadyPlayerMeId and CustomContentId straight to the generated string properties. The existing comment already says those setters reject null and that every id must be non-null. Nothing enforces that, though. A selection that only uses one source, for example a Ready Player Me avatar with no content id, probably leaves the other ids null, and the conversion throws. The comment also notes that FromPb reads an unset id as "".

I coalesce each id to "" at the point of assignment. That matches the protobuf default for an unset string, and it matches what FromPb already produces, so a round trip is consistent. I prefer this to making the properties non-nullable or validating earlier, because the constraint belongs to the wire type and not to the local type. I also rewrite the comment to describe the behaviour. A test should convert a selection with each id null and check that ToPb does not throw, that the id comes out as "", and that FromPb gives "" back.